When the backup turret starts while no enemy floors exist yet, it never begins firing, even after floors appear later. It should lock onto the first floor that shows up and start firing then, without running a second firing loop or throwing errors.

Right now the turret calls HedefSec and starts AtesTekrarDeneme only if myGm has entries and SecilenKule is set. That starting block probably lives in Dusmana_Don. If there are no floors at that moment, the loop never starts. The later check for SecilenKule being null while hedefvarmi is true only calls HedefSec again. That may pick a target, but nothing ever starts the firing coroutine, so the turret stays silent.

I'll have that fallback call Dusmana_Don instead, so picking a target and starting the loop happen together. Since Dusmana_Don can now run more than once, I'll guard the start with silah being null. That way only the first successful target starts AtesTekrarDeneme, and a retry never stacks a second loop that would fire twice as fast. Setting silah to child 0 is part of that first start. A test should begin the scene with an empty dusman_kat_ekleme_noktasi, restore the floors after one frame, and wait about 1.1 seconds. It should then check that there is no exception and that namlu/agiz holds exactly one bullet.